Some names in the recovery code say the opposite of what they hold. The cluster decompression flag called "valid" carries a failure signal, and Inode's FileType() returns the generation number, which is also used as a recovery key. Readers misjudge the logic. The names should match the meaning, with no change in behaviour.

In the cluster read, clusterValid starts as true. Each decoder writes it through its out argument, and the method returns !clusterValid. So a cluster that is shorter than 24 bytes, or that has an unknown compression type, returns false. The negation only makes sense if the decoders set that argument on failure, which I will confirm in each one. I am renaming the local to clusterFailed rather than flipping its meaning. Flipping it would touch every decoder contract and the start value, and it risks changing results. With a plain rename, the true start value and the !clusterFailed return stay exactly as they are.

Inode.FileType() just casts generation, so it becomes Generation(). The recovered dictionary's tuple element and its comment follow, along with the key built in the scan loop and the enumerator. Other callers of FileType() probably exist and need a look. A test should pin down that short or unknown-type clusters still return false and that a good decode still returns true.